In the Simon game's top bar, beating only today's best still leaves the "Today" high-score row hidden or wrong. It should appear and show the new day best, for example "2 pts", next to the larger week and all-time bests. Players should see that they just set a best for the day.

In the high-score display code, the branch for a score that has not changed turns off the new-high animation. It then checks `period == Period.Today` before writing `highScoreAllTimeText` and hiding the parent of `highScoreTodayText`. The check picks the wrong period. When the period is Today, the display takes the all-time layout and hides the Today row. So a day best passed in play never shows up in its own row. The check should be on `Period.AllTime`. Only when the all-time best is the relevant one should the Today row collapse into the all-time text.

For the test, I seed `highscores_simon_Medium` with today at 1, this week at 100 and all time at 200, dated to today so the day entry counts. I restart Simon and win two rounds to reach 2 points, then run the player loop. The test should assert two things: `HighScores/Today` is active, and its text reads "2 pts", even though the wider bests are much higher.